The product info view crashes while listing a product's price groups when one of them no longer exists or can't be found. Users should still see the view, listing only the price groups that are found. When none are found, the label should stay blank, not fail.

For each price group link of the product, the loop looks up the group with BusinessLayer.GetPriceGroupByID and appends its Name and ", " to lblPrGr. It reads pg.Name without checking for null, so a link to a missing group probably throws a null reference. Afterwards it always removes the last two characters. The comment there assumes that any row adds text, so the label is at least two characters long. Once missing groups are skipped, that assumption no longer holds. If no group is found, Remove would get a negative index and throw.

I skip null groups inside the loop and trim the trailing ", " only when the label has text. The label seems to start empty before the loop, since the old trim depended on that, so a length check of zero works. Every append adds ", ", so any text present ends with it. A test should cover a product whose groups are all missing (empty label, no exception) and a mix of found and missing groups, where only the names that are found appear, separated by commas.